Several locals in the UI drawing code have names that mislead. The icon font in the glyph-plus-label button is called g2, as if it were a second Graphics. The badge's width padding is called h, as if it were a height. Readers have to decode these names. They should say what each value holds, with no change to what is drawn or how controls are sized.

In the button's paint path, the font from ThemeColors.IconFont(10) is held in g2. It sits right beside g, the Graphics, so it reads like a second drawing surface, not a font. In the badge constructor, h is 38 when glyphText is set and 32 otherwise. It is passed through ThemeColors.S and added to the measured text width to form Size's width, while the height is a separate S(26). Calling it h invites someone to treat it as the badge height. The nearby comment already explains it as the extra width that a glyph needs.

I'll rename g2 to glyphFont and h to extraW. Both are scoped to one block, so no other reference needs updating, and the values, conditions and drawing calls stay exactly as they are. The same kind of cleanup is happening in the other UI and core files, so the naming should stay consistent with those renames. There is no behaviour to test. A check that badge sizes and button layout come out the same before and after, with and without a glyph, is enough.